The rename dialog lets me choose a prefix or postfix, and it saves that choice, but nothing ever renames the files. Starting it should rename every marked file on disk with the text shown in the sample. The results grid must then show the new names and paths, so later actions such as copy or move still find the files.

Right now RenameFrm only reads and saves the prefix and postfix text to the registry through SaveSettingToReg, and cancel does the same. No code acts on the marked rows. I will write a start handler that saves the settings first, as cancel does. It then loops over DupesFrm.DupesDb, selecting "Marked <> 0", which is the filter FileCopyFrm now uses. If opt_1 is checked, the handler puts the prefix in front of the Name column; otherwise it puts the postfix after it.

The file on disk moves from FullName to Folder & "\" & the new name & Ext, the same "\" joining the scan uses. Name and FullName in the row are updated straight away, so the grid and other dialogs stay in step without a rescan. I am not updating FullNameLower, so whether anything reads it after a rename still needs a look. I also still need to check how btn_Start gets wired to this handler. A test should rename a marked file both ways and check the disk and the row.